Three problems with the stage edit record feature. If the record CSV can't be opened, recording fails with the switch left showing "recording". If the scene changes or the game quits mid-recording, the file is never closed. Each row also ends with a stray null character, which corrupts the CSV for anything that reads it back. Recording should fail cleanly, always close the file, and write plain rows.

Starting a recording deletes any old output file, then opens a StreamWriter on outputPath and resets recordPar. If the constructor throws (bad path, file locked, no permission), the exception escapes. isRecord and the switch sprite have probably already been flipped to "recording", so the UI lies and later writes would hit a null writer. I'll wrap only the writer creation. On failure I log a warning with the message, set isRecord back to false, restore images[0] on the Image and return before the parameters are reset. Catching narrower IO types is possible, but any failure here means the same thing: no file, so no recording.

The writer is closed only in endRecord. I'll add OnDestroy that calls endRecord when isRecord is still set, so a scene change or quit flushes and closes the file. Separately, the CSV row string ends with "\0", which I'll drop. Tests should check three things: a failed open leaves isRecord false with the idle sprite, destroying mid-record produces a readable closed file, and rows contain no null characters.